The copy and paste hotkeys for table grids are defined under different names in different grid components: CopyCurrent/PasteCurrent in one and CopyRows/PasteRows in another. I want one shared Copy and one shared Paste hotkey action used by every table grid, so the shortcuts are configured and handled the same way everywhere.

This grid's hotkey handler switches on `HotkeyActions.CopyCurrent` and `HotkeyActions.PasteCurrent`. A sibling table handler does the same work under `CopyRows` and `PasteRows`. Both run the same logic. They act only when `ViewModel` is non-null, the `DataGridControl` has keyboard focus within it, and at least one item is selected. They then call `CopyCommand` or `PasteCommand` if `CanExecute` accepts the selected items. Having two action names for one operation means two bindings for one shortcut, which is the duplication to remove. I am collapsing both pairs into `HotkeyActions.Copy` and `HotkeyActions.Paste` rather than keeping one pair as aliases. Aliases would leave the split in place.

The case bodies do not change, so focus, selection and `CanExecute` behave as before. The enum itself has to change, and so does every other reference to the old names. Default key bindings and any saved hotkey settings that store the old names probably need a look too, so existing user bindings still resolve. A test should check that the shared Copy and Paste actions reach each grid's command only when the grid has focus and a selection.